Animals in the driving game misbehave in two ways. When an animal goes back to the pool, it does not give up the bus stop spot, seat or zebra crossing it was holding. Those stay claimed, and other animals cannot use them. Also, when an animal walks into the bus, its footsteps start before the walk itself, which waits a second first. After that the steps fall behind the walk, so the sound does not match the movement. Pooled animals should free everything they hold, and footsteps should begin and end with the walk.

MakeAvailable parks the animal at invisiblePosition, resets state to None and hands it to DrivingGameAnimalPool. It never lets go of the spot, seat or crossing the animal holds, so a stop can look full when it isn't. Before parking, I'll release that occupation. I still need to check whether a single helper already covers all three, and that each release is harmless when nothing is held.

The footstep timing fails in two places. The walk into the bus uses p.time with a 1-second p.delay, but PlayStepFoot receives only p.time, so the first step plays at once. Inside PlaySound, length is the clip length plus 0.5, yet the wait is length+0.5. Each pass therefore waits a further half second beyond what it takes off the remaining time, and the steps drift past the end of the walk. I'll give PlayStepFoot an optional delay that defaults to 0, so other callers keep their behaviour, and have PlaySound wait it out first. The wait per pass becomes exactly length. The recursive call passes no delay, so only the first pass is held back. The string form of StartCoroutine accepts only one argument, so I'll start the coroutine from the IEnumerator. That breaks any StopCoroutine("PlaySound") by name, so I need to search for one.

A test should check three things. No step plays during the first second of the walk. The step count matches the remaining time divided by the clip length plus 0.5. A pooled animal's spot, seat and crossing are free again.